The automatic-volume code no longer builds against the program's current declarations. Switching auto on and off, and starting the auto timer, call a couple of helpers with named arguments that those helpers don't seem to declare. The code also checks whether next-time notices are enabled by comparing the setting with a value of a type it doesn't hold. As long as this file fails to compile, nothing ships. The aim is for it to build again with the same behaviour. Auto on/off should still refresh the meter's state acknowledgement, and notices should still be skipped when they are switched off.

AutoOn calls SetCurrentAuto when bCurrent is set, using the named argument bUpdateTimeObj. It then calls StartAuto. AutoOn, AutoOff and SwitchAuto (when bAck is set) all call fmMeter.UpdateMeterAck with the named argument bVoice and EnumAck.State. The declarations appear to name these parameters bStartMsg and bUpdate, which I still need to confirm. C# rejects a named argument that matches no parameter, so each of these calls fails to compile. The fix is to use the declared names. Passing the values positionally would also compile, but the names document what the boolean means at the call site, so I keep them. The named boolean comes first, so the positional EnumAck.State after it is still legal.

StartAuto compares oVolTime.InformNext with EnumFlag.None in two places. One guards the immediate notice, which is also skipped in the Silent and SilentA states and when bNotImedInform is set. The other guards the FetchAtNext call that sets oFmBar.tsInformActTime. InformNext is probably a CheckState now, likely bound straight to a three-state checkbox, so the right "off" value is CheckState.Unchecked. One edge case is that Indeterminate then counts as "on". That fits the comment that notices are off only when disabled, but I should check how the preference screen sets the value. I also need to look at every other use of InformNext and of these two methods elsewhere in the project for the same mismatch.

A test should show three things. The project builds. Turning auto on or off still updates the meter's acknowledgement. With InformNext set to Unchecked, StartAuto gives no immediate notice and leaves tsInformActTime unset, while Checked still produces both.